When a card is deleted, the profile state is updated by shrinking the card list in place. Anything still holding the earlier state sees that list change underneath it. Deleting a card should produce a new state with its own card list and leave earlier states untouched.

In the delete-card success handling, I look up the matching card in previous.CardProfile.Result.Cards by GetId() against success.Id. If it is found, I call Remove on that same list. That mutates the list the previous state already holds. The CardProfile async wrapper is not replaced, so anything comparing old and new state by reference probably sees no change, while earlier snapshots quietly lose the card. The code then falls through to the later path that records only the id and provider.

Instead I will build a new UserCardProfile from the cards other than the one found. I return previous.With, wrapping it through CardProfile.ResultState and setting DeleteCardRequested.ResultState to (success.Id, success.Provider), the same id-and-provider shape the fall-through records. I still need to check what that fall-through path does with the profile when the card is not found. Using previous without the null-conditional is fine here, because card is non-null only if that chain resolved. A test should delete a card and check two things: the new state lacks the card, and the previous state's list still contains it.